After running the tuner tutorial and exiting, the tuner no longer behaves as before. When the tuner is opened again, the marker keeps its grown size instead of the scene's own scale, and it can stay stuck in tutorial behaviour. Leaving the tutorial should return the tuner to exactly its pre-tutorial state.

Today setBallProperties reads initial_ball_scale from transform.localScale.x every time it runs, and it runs again when the tuner scene is re-entered. By then the marker has been scaled up, which the test sees as 1.5 after a tone. So the "initial" scale quietly becomes the grown one and drifts further with each pass. I'll capture the scale once in Awake, before anything grows the ball. Resetting the scale by hand in setExitState would also work, but it only covers the tutorial path, and any other re-entry would still read a dirty value. setExitState unlocks the tunerSceneButtons but never clears isInTutorialMode, so tutorial-only paths probably stay active after exit. It should set that flag back to false.

The test should first grow the marker to 1.5 with a real tone, then run the tutorial and exit. It should then reopen the tuner and confirm the scale is back to 1. Finally it should check that live detection still works: a 157 Hz tone should give a Difference of 10, and 146.83 Hz should bring it back to 0.